CRF training gives wrong gradients and objective values. The L2 regularization term scales with SigmaSquared when it should be divided by it. The node-feature expectation loop also indexes the gradient without checking that a feature actually exists. Training should match the standard Gaussian-prior objective and should not fail on missing features.

The prior term in the objective currently adds weight² · SigmaSquared / 2 to logProb, and weight · SigmaSquared to each gradient entry. A Gaussian prior with variance σ² contributes w²/(2σ²), with derivative w/σ². So a larger SigmaSquared today means stronger regularization, which is backwards. The second objective in the other file has the same mistake, so I'm fixing both the same way, dividing by SigmaSquared in both the value and the gradient. A test should check that the penalty shrinks as SigmaSquared grows, and that the analytic gradient matches a finite difference.

In the empirical count loop, GetNodeFeatureIndex can return -1 for a predicate/target pair with no feature, and the code then writes to gradient[-1]. I'm skipping that case, and also counting only when t + 1 < obs.Count. That presumably lines up with how the transitions are indexed against positions, but I still need to check it against the expected-count side so the two stay consistent.